Each test class in the EnSuite test project keeps its own copy of the same scaffolding. There is a RealProxy that stands in for the application and answers every call with a default. There is a reflection helper for private fields. Some classes also carry a recursive walk over child controls, and several repeat the same code that builds a small assembly of parts through the model tree's data exchange. The copies have already started to drift apart. Adding a new assembly-based test means pasting a dozen lines. I want the hierarchy-view test and its siblings to use one shared fake application and one shared way of building an assembly, with no change in what they verify.

Today this test defines a private App class derived from RealProxy over IAppInterface. Its Invoke returns "EnSuite" for string returns, a default instance for value types, and null otherwise. The class also has a private Field<T> helper that reads non-public instance fields by reflection. The test body builds a CAD3dFormat with that proxy as Application and calls ProcessNewEs3DFile with a null document. It marks the root as an assembly. It then loops over "bolt.stl", "plate.stl", "bolt.stl" and calls CreateNewFileNode for each. When the node comes back as an instance the loop skips it; otherwise it sets PROPERTY.NAME and marks the node as a part. The BOM test and the batch test carry nearly identical copies of all this. The BOM test's Assembly helper differs slightly: it also writes a one-facet STL for each part and opens it through CInteropMgr. The batch test's App differs too, because it records the arguments of CreateDocument.

The root cause is plain duplication. I'll fold the proxy into one internal TestApplication class that exposes an Interface property. It will keep the CreateDocument recording, which is harmless for tests that never read Created. I'll move the assembly construction into a TestAssembly.Build(document, app, loadGeometry, parts...) helper that returns the CAD3dFormat. The boolean covers the BOM variant that writes and opens the STLs, and this test passes false. I'm choosing a flag over two helpers because the loop body is shared apart from that tail. Returning the document rather than the root lets this test still get the exchange object and call SetStartupObjectData and SaveProject itself. Field<T> and the Controls walker go into a shared static TestForms class, pulled in with using static so that call sites stay unchanged. Both still need their bodies there, matching what each file had.

Edge cases: the repeated "bolt.stl" has to keep going through the instance branch, so the helper must preserve the skip on instance rather than adding the name property twice. The helper should keep the call to ProcessNewEs3DFile with a null ref document. Once the proxies are gone, the System.Runtime.Remoting usings can leave each test file. Reflection is probably still needed if Field<T> is used elsewhere in the file, so I'll leave System.Reflection in place.

Coverage stays as it is. The hierarchy test should still show each part once, with bolt carrying its count of two, in both trees. The BOM test still counts parts and saves to Excel, and the batch test still sees the arguments passed to CreateDocument. If all three pass unchanged against the shared helpers, the refactor held.